Our display controls implement the IBaseVariable stubs WriteValueMode, Handling and LabelUsage, but each control returns a different placeholder enum member such as DEFAULT, ITEM, NotUsed or enAllowed. These should all report the same sensible values: use the container setting, read-write, and text labels. Then every control behaves consistently and matches what the BaseUI enums now define.

In this control, WriteValueMode, Handling and LabelUsage are constant stubs. Each getter returns a fixed member and each setter discards its input. WriteValueMode and Handling also carry a matching DefaultValue attribute, so the designer never writes them into form code. Right now those constants are enumWriteValueMode.DEFAULT, enumHandling.ITEM and enumSDKLabelUsage.DEFAULT. The sibling controls use other, unrelated members, so the controls disagree, and some of these members probably no longer match the BaseUI enums. I'm switching to UseContainerSetting, ReadWrite and Text.

The DefaultValue attribute and the getter always have to name the same member. If they drift apart, the designer starts writing the property into form code. That is why I change both together rather than only the getter. LabelUsage has no DefaultValue attribute in the lines I'm editing, so only its getter changes. The other controls need the same edit, and a designer file uses an EnumBaseLabelType member that also needs checking. A test should check, for each control, that the getter equals the DefaultValue attribute wherever one exists, that it returns the new constant, and that assigning a different value leaves it unchanged.